The Reset buttons on the cover and frame style dialogs do not fully restore the defaults. After a cover reset, the fore, shadow and border colour pickers do not come back to plain White and Black. After a frame reset, the alpha start value is wrong if the user had set an alpha range below the default start. Reset should always bring back the documented defaults, so users can trust it.

In CoverStyleForm.btnReset_Click the colours are rebuilt with Color.FromName(Color.White.ToString()), and the same form is used for Black. ToString on a Color does not return the bare name; it returns a decorated string. FromName then produces an unknown colour whose Name is not "White" or "Black", so it matches neither the picker entry nor what LoadSettings restores. The comment already says colours go through FromName with the known colour's name, so the fix is to pass Color.White.Name and Color.Black.Name. That keeps the by-name round trip rather than passing the Color values in directly. All three colour resets (fore, shadow, border) need this change.

In FrameStyleForm.btnReset_Click, nudAlphaS is written to 0.1 before nudAlphaE is written to 1. Start's maximum probably follows End's current value. If End is 0.05, Start cannot reach 0.1 and is probably clamped. Writing End first removes the problem, and I'll note the ordering in the doc comment. The test gives the cover form a fresh Cover, resets it and checks that the fore and border colour names are White and Black. It also sets alpha to 0.02–0.05, resets, and expects 0.1 and 1.